Pressing Run can fail or give wrong impedance values because one of the per-frequency arrays, the angular frequencies, does not follow the chosen number of frequencies. Every mechanism should simulate over all the requested frequencies and list and plot each one.

Before generate_frequencies runs, this routine resizes most per-frequency arrays to num_freq with ReDim Preserve. That covers ZRe, ZIm, Minus_ZIm, Frequencies, ZAbs, ZPhi, LNFREQ and LnZAbs, plus the Data arrays to Data_num_freq. Omega is not in that list. If Omega is filled or read by index per frequency, which is probably the case in generate_frequencies or the mechanism formulas, its length can differ from num_freq. It may then throw when indexed, or keep stale entries from an earlier size. I'll add Omega to the same ReDim Preserve line. Resizing it somewhere else would split the sizing logic, and keeping it beside its siblings means they cannot drift apart again. Preserve keeps old values, which should be harmless as long as the frequencies are regenerated right after; that still needs a look.

A test should select each mechanism and Run with the defaults. It should then check that there are 50 data rows running from 0.00001 up to about 1470000, with the expected ZRe and −ZIm values and 50 points on each plot curve.